The point rotation and flip helpers give wrong coordinates when the reference rectangle is not at the origin, or, for a half turn, when it is not square. Flipping horizontally or vertically, rotating 90 degrees left, or rotating 180 degrees can place a point outside the rectangle it should stay in. That puts drawn glyphs and shapes in the wrong place for offset or rectangular areas. Each operation should map a point inside the reference rectangle to the correct point inside it, whatever the rectangle's position and shape.

Right now the helpers mix relative and absolute coordinates. FlipPointHorizontally computes referenceRect.Right - point.X - 1, and its own comment says Right - 1 should map to Left. That only holds when Left is 0. FlipPointVertically has the same fault with Top. RotatePoint90DegreesLeft takes newX straight from point.Y and never subtracts referenceRect.Top, so any nonzero Top shifts the result. RotatePoint180Degrees calls RotatePoint90DegreesRight twice, and its comment admits this only lands back inside the rectangle when the rectangle is square. The first quarter turn swaps the axes, so reusing the same rectangle for the second turn is wrong.

I'll give each function a direct formula and not try to fix the composition. A half turn is a mirror on both axes about the rectangle's centre, so x becomes Left + Right - x - 1 and y becomes Top + Bottom - y - 1. The two flips are each one of those axes. For the left rotation I take the offset relative to Top before adding Left, which probably matches what the right rotation already does. Another file has its own copy of this left-rotation logic with the same missing Top subtraction, and it needs the same correction.

Tests should use a rectangle with nonzero Left and Top and unequal width and height. They should check that the edges map exactly: Left goes to Right - 1 and Top goes to Bottom - 1. They should check that flipping twice, or rotating 180 twice, returns the original point. For a square offset rectangle, a left rotation followed by a right rotation should also return the starting point.